The Oracle adapter that reads User rows by e-mail prefix still imports namespaces it does not use, plus a `Configuration` alias that makes the name ambiguous. While the adapters move to one shared transaction slot name, this file should build cleanly with no leftover imports.

The file's namespace block opens with imports of Vallevan.Threading, Vallevan.Logging and Vallevan.Reporting. It also declares an alias that binds `Configuration` to Vallevan.EnterpriseLibrary.Security.Configuration. The sibling Oracle role adapter reaches its connection string through Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.Oracle.Configuration. So inside this namespace the alias probably collides with, or quietly shadows, that provider-level class. Across the adapters, every reference to the thread slot now points at Vallevan.Data.VallevanTransaction.TransactionSlotName instead of a per-provider VallevanTransaction. The MySQL adapter now writes plain `Configuration.Cache`. This file should follow the same pattern: drop the alias and the imports that appear unused.

Before I delete them, I still need to check that nothing in this file uses a type from Threading, Logging or Reporting. I also need to confirm that every bare `Configuration` reference here resolves to the intended class once the alias is gone. Vallevan.Data stays imported, so VallevanTransaction still resolves. A build of the project is the main check. A reader test should also confirm that, with no transaction set, it still picks up the transaction stored in the shared thread data slot.